This display panel corrects the display's origin by half a pixel in seven places: when extracting the visible rectangle, when writing altered pixels back, when panning, on mouse-wheel zoom, on copy, on paste, and on toggling the zoom lock. Each site adds 0.5 to x and y by hand, and only one comment explains why. Editing one site and missing another would silently misalign a panel. I want one definition of "the origin as it was set", used everywhere, with the Center-mode explanation kept beside it. The panel's behaviour and every value it passes on should stay exactly the same.

Every place in this class that reads `display.DisplayOrigin` builds a value from `display.DisplayOrigin.x + 0.5F` and `display.DisplayOrigin.y + 0.5F`. These sites are the `ExtractRectangle` call that builds `sourceImage`, the rounded `position` used to overwrite zoomed pixels, the pan handler's `newX` and `newY`, `display_MouseWheelImage`, the copy handler that fills `PanPositionForCopyPaste`, the paste handler, and `OnToggleZoomLock`. The only explanation of the half pixel is a comment inside the mouse-wheel handler. It says the display's Center mode reads the origin half a pixel less than it was set to, and that the pan adds the half pixel itself. Nothing ties the sites together, so the correction depends on every author remembering it.

I'll add one small private method that returns a new `Altevan.ImageObjects.Point` with the half pixel added to both axes, and document the Center-mode reason on that method. Each site then calls it. The mouse-wheel comment keeps its first sentence, about passing zoom and origin less the pan offset to the tab. The half-pixel sentence moves to the method's summary. I prefer a method over a stored field because the origin changes whenever the display zooms or pans. A cached corrected origin would go stale, and keeping it in sync is exactly the kind of scattered bookkeeping I want to get rid of.

I also considered changing the display's origin mode or correcting the value where `DisplayOrigin` is assigned. Either would change what the panel writes into the display. That alters behaviour, and it would need a look at the display's Center handling, which this cleanup does not touch. This work only consolidates the reading side.

The values must not change at all, down to floating-point rounding. In the pan handler the old expression was origin plus 0.5, then plus the new offset, then minus the old offset, evaluated left to right. The new form adds 0.5 inside the method first and then adds and subtracts the offsets in the same order. That yields the same float result. The same holds for the `SetZoomAndPan` arguments, where `panOffset` is subtracted after the half pixel. In the overwrite path, `Math.Round` still applies to the corrected coordinate, so rounding at .5 boundaries behaves as before. The method reads `DisplayOrigin` separately for x and y, as the old code did. Nothing in between changes the display, so the two reads agree.

Some things stay outside this change and still need a separate look. The paste handler assigns `ImageDisplay.PanPositionForCopyPaste` to `DisplayOrigin` directly and then reads the corrected origin back for the tab. The pan handler writes back a value that already includes the half pixel. I am leaving the write sides exactly as they are and only replacing the reads. Whether those writes interact correctly with Center mode is a question for the display's own behaviour. No other file needs to change, because the method is private and all callers are in this class.

A test should pin the outputs before and after for a few origins, including non-integer ones and ones whose corrected value lands exactly on .5. It should check the point passed to `SetZoomAndPan` from the wheel, paste and zoom-lock paths. It should check `PanPositionForCopyPaste` after a copy, the new `DisplayOrigin` after switching pan offsets, and the rectangle origin and rounded write-back position. Each must match the old inline arithmetic bit for bit.